In ShapeInsertedCheck, the list of drawings that match the requested preset is named `newShapes`. It actually holds every matching shape in the document, including ones already in the start file, so the name misleads anyone reading the baseline comparison or the per-shape loop. The variable should be named for what it holds. Grading behaviour and messages must stay exactly the same.

The check filters `context.Document.Drawings` with `IsCandidate`, which keeps shape or textbox drawings whose `prstGeom` preset matches `parameters.Preset`, ignoring case. The result is stored as `newShapes`. Nothing about that list is new. With a start file, its count is compared against `baseline`, the number of matching drawings in `context.Start`. It has to exceed that count, or the check fails with "không có hình mới". Later the same list is iterated to check alignment, and old shapes are iterated too. A reader who sees `newShapes` would assume the start-file shapes were already excluded, and would wrongly think the baseline comparison is redundant or the loop only looks at additions. That misreading is the problem.

I rename it to `candidates`, which matches the `IsCandidate` predicate and the existing comment that already says "with no candidates". I will not actually diff out the start shapes, because that would change which shapes the alignment loop accepts, and this is a naming cleanup only. Every use gets renamed: the count comparison, the `lastFailure` initialiser and the foreach. Sibling checks are getting similar renames in the same pass. No test should change. Existing tests for the baseline case, such as one starting rectangle needing two, and for the empty "chưa có hình" message should still pass unchanged.